Editing a refund in the refund list is broken. Clicking edit appends the refund's user to the user dropdown again every time, so the same user shows up more than once. Saving the edited form then records a new refund and leaves the old one in place. Editing should change the existing refund without duplicating either the user or the refund.

The edit command handler fetches the refund with GetRefundDetailsForEdit. It always adds a ListItem for that row's User_Id to ddlUsers, then selects it and fills the amount fields. If the user is already in the list, because LoadUsers put them there or an earlier edit did, the list gets a duplicate. Setting SelectedValue on a duplicated value is also fragile. So I add the item only when Items.FindByValue returns null.

The second issue is that the form does not know which refund it is editing. SaveRefundDetails always inserts. I store the command argument, the payment history id, in a hidden field, hdnPaymentHistoryId, on the user control. The save path in the other file then removes that refund with DeleteRefundDetails before saving the new values, and clears the field after a successful save. The hidden field has to be declared in the control's markup. A test should check three things: editing the same refund twice leaves one entry per user, saving an edit replaces the refund instead of adding one, and a new refund after an edit does not delete anything.